The layout designer's editor contract still reflects the old model. Every editor tracks its own modified flag and receives the bare Layout and the owning form. Editors cannot react to the layout variant changing. Editors should work per layout and variant, with modification tracking handled centrally rather than separately by each editor.

Today ILayoutEditor is public in NorvoFen.Main.LayoutDesigner.Main.Editors. It has an IsModified property and a MarkAsUnmodified method. It is initialized with a Layout from the old Template.Layouts namespace plus the LayoutDesignerMainForm. It also carries NotifyClosing, ApplyFilter, and SelectCategory with an "immediately" flag. Layouts now live under RuntimeBusinessLogic.Layouts and have variants, and ISimpleEditControl is losing its own modified state in favour of a ModificationController reached through its owner. So the per-editor flag no longer fits.

I'll move the interface to NorvoFen.Main.Layout.LayoutDesigner.Main.Editors and make it internal. It will take a LayoutEditorInformation and an AllowMarkAsUnmodified in Initialize. I'll add NotifyVariantChanged and pass the information object to NotifyLayoutChanged. I'll drop IsModified, MarkAsUnmodified, NotifyClosing and ApplyFilter, and reduce SelectCategory to a single category argument. Passing an information object seems better than widening the Layout parameter again. It also removes the dependency on the concrete form. Every implementing editor and the main form's callers still need updating. I need to check that nothing outside the assembly uses the interface. Tests should confirm that a variant switch reaches every editor, and that unmodified-marking only happens when allowed.